Undoing a piece change that moved a square into the other camp does not fully restore the board. After BackPice, the piece keeps the new camp, so the board text and the per-camp role counts no longer match the state before the change. Taking the change back should restore both exactly.

In the ROLLANDCHANGE branch of the undo code, I build the restored piece from pieceAction.role but take the camp from pieceChange.camp, which is the piece currently on the square. The old role is restored, but the camp stays whatever ChangePiece set. If the change moved the square from BLUE to RED, undo leaves a RED piece with the old role. The count adjustment then compares campOld with campNew, which comes from pieceNew.camp, and these come out equal. So the counts are also shifted for the wrong camp. The fix is to build pieceNew from pieceAction.camp, matching how the role is already taken from the action. Then campNew is correct and the count adjustment follows from it. I should probably confirm that ChangePiece really stores the prior camp in the action. I also update the comment to say camp as well as role is restored.

A test should change a BLUE ZHADAN at 3,4 into a RED SILING and then call BackPice. It should check that the board string equals the saved one, that the BLUE ZHADAN count is 1, and that the RED SILING count is 0.